Tutorial dialogs outside the battle steps get a background that is too short for some medium-length text. A speech label just over the current cutoff ends up with a shorter background than the fixed height used for shorter text. The background should never drop below that fixed minimum, and should grow smoothly with longer text.

Right now, for tutorial steps from Index_EnterBattle through Index_StartFightVSZhangJiao, dialogMenuBGSprite is fixed at 260. For every other step, a speakLabel at least 128 px tall gets a background of label height + 82. Anything shorter gets the fixed height, which the comment gives as 230; I'll confirm that in the else branch. The cutoff does not match that value. A 128 px label gives 128 + 82 = 210, so labels from 128 to 147 get a background of 210–229. That is shorter than what a smaller label gets, so the dialog shrinks as the text grows into that range.

The fix is to move the cutoff to 148, where 148 + 82 = 230 lines up exactly with the fixed height. Writing it as a max of label+82 and 230 would work the same. I'd rather keep the existing branch shape and just correct the number. I'll also update the comment so it states the new cutoff. The battle-step range stays at 260.

A test should check these non-battle results:
- label heights 127, 128 and 147 all give 230
- a label of 148 gives 230
- a label of 200 gives 282

It should also check that a battle-range index still gives 260.